Two problems in the main game controller on devices. First, tilt control is wrong on one side: when the device is tilted past the negative threshold, the player is flagged as pressing left when that tilt should read as a right press, so tilt steering does not match the player's input. Second, the platform name is only worked out partway through startup, so any earlier startup step that depends on it sees an unset value. The platform should be known from the start of setup, and tilting should flag the matching direction.

Startup first reads the saved settings, such as touch control, then loads play counts and other values. Only after the analytics component is added does it set PLATFORM from Application.isEditor and Application.platform, which it then uses to choose in-app purchasing. Anything that runs between reading the settings and that late block sees PLATFORM at whatever value it starts with. That is probably the cause of any platform-dependent default or count that comes out wrong on devices. The startup code that runs before the analytics component is added still needs a look to confirm exactly which steps read it.

The simplest fix is to move the whole detection block up, straight after the settings are read and before totalPlays is loaded. I keep the same chain of independent if statements and the same strings, so each platform ends up with the same value as before. One ordering detail stays as it is: in the editor, isEditor sets "editor", and no later platform match overwrites it, since Application.platform reports an editor value there even when the editor targets the web, not OSXWebPlayer. I am not changing that order. I prefer moving the block over duplicating it or adding a lazy getter, because setting it once, early, keeps every later reader consistent, and the purchasing setup still runs after it.

In the tilt handler, when playerAcceleration < -0.05f the code currently sets playerScript.keyHitLeft. That acceleration should map to a right press, so the flag becomes keyHitRight. The state checks that follow (STAND, WALK, JUMP_UP and so on) stay the same. I should check whether those checks also set movement or facing that needs to match the new flag, and whether the positive-threshold branch needs the mirror change.

The DonutCount material reuse, and its cleanup in Die, are a separate fix and need nothing from here. To test: on a device, tilting past the negative threshold should raise keyHitRight and leave keyHitLeft unset. PLATFORM should also hold the correct value for every startup step after the settings load, including the purchasing branch for "android".